The retail sales report, when grouped by sales hour (the "按销售时间点汇总" mode), ignores the user's depot. For each hour window it totals quantities, amounts, costs and retail prices for sales and for returns across every depot's retail documents. So a store user sees chain-wide hourly figures instead of their own store's figures. Other report modes already follow the depot. The hourly view should do the same: sales rows and return rows should both count only the depot given by the report's depot parameter, so its totals match what the rest of the report shows for that store.

For each hour range in the temp table, the hourly branch builds two inserts with string.Format. One goes into #fh for lines with rsub.nums>0, the other into #th for lines with rsub.nums<0. Both join u_retail to u_retailsub and filter only on r.set_date between the hour's begin and end, on sure>0 and on the sign of rsub.nums. Nothing limits r.depot_id, so every store's retail documents are summed. Afterwards #fh and #th are full-outer-joined into @@temptable, and builder.Execute is called with an empty parameter object.

I'll add "and r.depot_id = @depot_id" to both WHERE clauses and pass depot_id = param.Depot_Id into Execute. The depot value could be formatted into the string beside the dates, but that is the wrong fit here. The surrounding report code already binds values such as @user_id as parameters, and one bound parameter serves every hour's pair of statements in the batch. The filter has to go on both the sales and the return inserts. Otherwise the full outer join would set one depot's sales against all depots' returns. When a depot has no rows in an hour, both sums come back NULL, and the existing where (nums<>0 or thnums<>0) drops that hour as it does now. I should still check whether Depot_Id can be empty for head-office users. If it can, this filter returns nothing for them rather than every depot, and that may need separate handling.

The test should run the report in the hourly mode with one hour row and user.Depot_Id=D3. It should assert that the executed statement is given depot_id "D3". It should also assert that "and r.depot_id = @depot_id" appears exactly twice in that SQL, once for sales and once for returns.